Every controller in GestioHospitalaria still has public test methods: IndexListTest, CreateTest, EditTest and DeleteTest. This one, for Frequencia, is among them. ASP.NET MVC treats these as ordinary actions, so anyone can browse to them and list, create, edit or delete records, bypassing the real pages. The test entry points should stay in the code but should not be reachable as routes.

In this controller, which works with Frequencia through the repository, IndexListTest, both CreateTest overloads, both EditTest overloads and both DeleteTest overloads are public methods returning ViewResult or ActionResult. MVC discovers every public method on a controller as an action. So a GET on CreateTest, EditTest or DeleteTest opens a scaffold page, and the POST overloads write through `_repository`. Only `[HttpPost]` and, in some cases, `[ValidateAntiForgeryToken]` restrict them. The same pattern repeats in the other controllers (Ordre, EstatReserva, Pacient, AdministrarFarmac, TipusOrdre, Dosi), so I apply the same treatment to each.

I could delete the methods, or make them private or internal. Either option would break any unit tests that call them directly, and those tests are probably why the methods exist. Marking each one `[NonAction]` keeps them public and callable from test code while removing them from action selection. The POST overloads need the attribute too. If I marked only the GET versions, `[HttpPost]` would still route the write paths. I keep the existing attributes in place.

A test should check two things. A request to a URL such as /Frequencia/CreateTest now returns 404. Calling the methods directly still returns the expected view. The views named IndexListTest and CreateTest stay on disk, and any links that point at these actions still need a look.